The history view code uses several local names that mislead readers. A flag called `clear` actually says whether a file path was given. A loop variable `e` looks like event args. A boolean named `getRevisionEnabled` controls the Rollback menu item. The comment-only `VaultItem` objects are called `p`. Related library helpers have a parameter named `item` that holds a path, and a `(int)` cast on a result that is already integer. I want these names to say what they hold and the noise removed, with no change in behaviour, so the history and library code is easier to maintain.

The method that sets the history file computes `clear = !string.IsNullOrEmpty(file)`. It passes that to `ClearHistory`, sets the path on `DataManager`, assigns `_currentFile`, and calls `RefreshView` only when the flag is true. The comment above it already explains that a non-empty file clears with a progress message and then refreshes. The name `clear` contradicts this, because the history is cleared either way. What the flag really records is whether a file was supplied, so I am renaming it `hasFile`. I am not touching the ordering. `ClearHistory` empties `_currentFile`, so the new path still has to be assigned after it, and `SetHistoryPath` still has to run before any refresh.

The other local names have the same problem. In the change handler, `e` reads like an `EventArgs`, but it is a `RefreshItem<VaultItem>`, so `refreshItem` fits better. In the menu-state code, `getRevisionEnabled` drives `historyMenu_Rollback` and `toolStripSeparatorRollback`, and the comment says rollback, so `rollbackEnabled` matches both. In the add-comment and edit-comment paths, the `VaultItem` named `p` only carries the comment to `Vault.Put`, so `commentItem` says that. The query strings stay exactly as built, "?r" plus the revision for add and "?t" plus the transaction for edit. In the save path, `destFile` is used once, so I am passing `saveDlg.FileName` straight to `Vault.Get`. The dialog settings are saved before that call in both versions, so the order of side effects does not change.

In the library helpers I am doing the same kind of tidy-up. `Move(string item, ...)` takes a path, so the parameter becomes `itemPath`. The progress lines wrap `100 * currentFileCount / total` in `(int)`. The existing comment says the integer division happens before the cast, which means the operands are probably already `int` and the cast does nothing. I will confirm the types of `currentFileCount` and the totals before dropping it. The comment also needs rewording, since it will no longer mention a cast. The expected sequence stays 33, 66, 100 for three files.

I considered bigger changes: splitting `ClearHistory`'s flag into two methods, or pulling the repeated progress calculation into a helper. Those would change call shapes and widen the review. A pure rename keeps the change mechanical and easy to verify. Nothing outside these methods should be affected, because every renamed identifier is a local or a parameter. Still, the `Move` overloads need a check for any named-argument callers.

Tests should pin down that behaviour is unchanged. Setting a null or empty file should clear without refreshing, and a non-empty file should refresh once the path is set. Adding a comment should call `Put` with "?r" plus the revision, and editing should use "?t" plus the transaction. In both cases the item sent should carry only the comment. Rollback should be enabled only when there is more than one record and the selected revision differs from `_latestRevision`. Progress for three files should report 33, 66 and 100.